Several local variable names across the MonoMac add-in are unclear or misleading. One example is `configuration2` in the project's OnExecute, which sits beside the `configuration` parameter it came from. These names make the code harder to read and maintain. The variables should be renamed to say what they hold, with no change in behaviour.

In OnExecute, the configuration selector parameter is called `configuration`. The result of casting `GetConfiguration (configuration)` to MonoMacProjectConfiguration is held in `configuration2`. That name only says it is a second thing called configuration, and it is easy to mix up with the selector. I will rename it to `conf`. I use it to check that `AppDirectory` exists before deciding whether to show the "not been built" error through Gtk.Application.Invoke. The binding project's CreateConfiguration will also use `conf` in this cleanup, so the two read alike.

This is only a rename inside one method. There are no edge cases and no behaviour change. The branch on `Directory.Exists` and the queued error dialog stay exactly as they are. Every use of the old name inside OnExecute beyond the hunk still needs a look, so that none is missed and the build does not break. No new test is needed. The existing execution paths should pass unchanged, and the one thing to confirm is that it compiles.